UbiCollection cannot take an updated copy of an item it already holds: adding it again appends a duplicate. It also cannot hand out an unchangeable version of its contents. Callers that edit tag-file or mapping elements need both: replace an equal item in place, and pass out a read-only collection.

Today the collection only appends through Add, which probably checks the read-only flag before calling _items.Add. When a caller edits a copy of a serializable object (Dup makes a shallow copy) and puts it back, the collection should hold the new instance where the equal one was, not both. So I look the item up with _items.IndexOf, which relies on the item's Equals. When nothing is found I go through Add, so its existing checks still apply. When a match is found I overwrite that slot. Because this path bypasses Add, it has to throw UbiException itself when _readOnly is set.

For freezing, I build a new UbiCollection from a copy of _items made with ToArray. It keeps the same element domain, sort expressions, sort bits and restricting values, and has the read-only flag set to true. The original stays writable, and later edits to it do not reach the frozen copy. Tests should check four things: replacing keeps the count and the position, and the slot then holds the new instance; a missing item is appended; a replace on a frozen collection throws; and changes to the source after Freeze are not seen in the frozen copy.